A forced get through the workspace's get-with-output reports files as new or modified but leaves them off disk. A fresh mapping on another machine then lists the project's model files without receiving them. A forced get should actually download every file it reports.

When forceRedownload is true, the get in the TeamFoundation utility passes GetOptions.GetAll | GetOptions.Overwrite | GetOptions.Preview. Preview makes the server only describe the operations. The callback still fills the new and modified file lists, but nothing is written to the workspace. So a caller asking for a forced refresh gets a list of files that are not on disk. That is the bug. I drop Preview and keep GetAll and Overwrite, so the forced path downloads and overwrites while the non-forced path keeps GetOptions.None. Deletes are still skipped by the callback, as before. I should probably check whether any caller counted on the forced mode being a dry run.

The test in the storage tests creates a project, checks it in, and maps $/Base into a second directory through a new "Other" workspace. It then calls GetLatestWithOutput with force set. It asserts two things about the model's persistence path in the other directory: that path appears in newFiles, and the file exists. Together these pin down that the reported files and the files on disk agree.